Several tests select a monster, another player or an NPC by calling into the game directly. They call `GamePartyManager.ClickOtherClient` or `NM.SetTarget` rather than touching the character in the world the way a player does. As a result, the real touch path is never exercised: hitting the character's model, resolving it to its client and starting targeting or NPC talk could break unnoticed. The tests should select characters by clicking their spawned model in the scene. The targeting, NPC talk, shop and world-map checks would then cover what a player actually does.

In `SelectsAndClearsATarget`, the wolf and the bear are spawned through `Spawn`, and then `GamePartyManager.ClickOtherClient` is handed the `AClient` objects. The quest, map and shop tests do the same with `s.NM.SetTarget(guard)` or `s.NM.SetTarget(merchant)`. Both shortcuts skip the step where a touch on the screen finds a model in the world and maps it back to its client. So a regression in that step would not show up in any of these tests, even though it is the only way a player can target anything.

To click a model by name, each spawned character needs a distinct, predictable model. `Spawn` always sends `MODELIDX` 11, so every monster would get the same model. `QuestTests.NpcIn` sends no `MODELIDX` at all. I give `Spawn` an optional `_model` argument that defaults to 11, so the other callers in this file keep their current behaviour. The wolf gets 2001 and the bear 2002, and the test then clicks `Monster_Wolf(Clone)` and `Monster_Boar(Clone)`. Those names are probably what the model table yields for those indices, and I still need to confirm that against the model data. The second monster is named "Bear" in the packet but its model is apparently a boar. That is harmless because the click targets the object name, not the display name. `NpcIn` now sends `MODELIDX` equal to `_idx`, so NPC 1001 comes up as `Npc_Merchant(Clone)`, and the guard's index should likewise give `Npc_Guard(Clone)`. Because the merchant tests no longer need their `AClient` locals, those variables go away.

I also move the bear from x 100 to x 97, on the other side of the player from the wolf at 103. Spread out like this, the two models are less likely to overlap on screen or in a raycast, so a click on one should not land on the other. Whether the harness's `click` already reaches world objects, and how it picks a screen point for them, still needs a look. It may have to change alongside this so that it casts into the scene the way a touch does.

The assertions themselves stay the same, and that is the point: the same outcomes are now reached through the real input. After clicking the wolf, `C2SClientTargetOn` must go out with my id and the wolf's, and `me.m_Target` must be the wolf. Clicking `UI/Background` must clear the target, with `C2SClientTargetOff` counted twice by the second clear. Clicking the boar must select the bear's client. When the bear runs to z 125, the target must still hold after 30 frames, and the rest of the test checks it is dropped once it leaves the 30 m range. In the NPC tests, a click on the guard while standing still must set `m_Talking` and pull the camera distance in to 4. A click on the merchant must open his talk list with travel, story, quest and shop rows.

An edge case is the click arriving while the post-move state is still set. The tests keep waiting on `m_PostMoveState` before clicking, so touch handling during movement stays out of scope here.